The DFM report viewer never shows the per-layer results list, the "layer | rule | status" lines such as "Top | Minimum Spacing | Pass". The results are stored under AnalyzeMyDesign, DFMResults in the report XML. That section holds no DFM_Rule Name, so the current lookup finds nothing and the whole block is skipped. Users should see every layer's rule results whenever the report has them, and nothing when it does not. This file should also call the DFM rule lookup and culture-aware number parsing through their shared helpers, consistent with the rest of the class.

In this part of DFMReportViewerAndPrinter, each rule section (Board Dimensions, Minimum Trace Width, Minimum Spacing, Only Drill Tools On Drill Layers, Format Rout Data) is found with an unqualified GetDFM_RuleNode(Doc, displayName). Rout path lengths are parsed with an unqualified c2dbl under ciDFMRuleSetCulture. The results block uses the same rule lookup with the name "DFM Results", and only runs when that returns something.

That last lookup is the bug. GetDFM_RuleNode matches a rule section by its DFM_Rule Name. The results node is the DFMResults child of AnalyzeMyDesign and carries no such name, so nothing can match. TopCopperImageNode2 is then probably always Nothing, and the loop that builds the layer/rule/status lines never runs. The data is in the file; the report just never reaches it.

Rather than inventing a fake rule name or special-casing GetDFM_RuleNode, I'll address the node by its structural path. I'll use the XMLReportFile path lookup with "AnalyzeMyDesign, DFMResults" and add a comment saying why this section differs from the others. The guard has to match how that helper reports a miss. I believe it hands back Doc.DocumentElement instead of Nothing when the path is absent, so I'll test IsNot Doc.DocumentElement. I still need to confirm that in XMLReportFile.GetXMLNode. If it can also return Nothing, the guard would pass that through, and HasChildNodes would throw on it. If so I'll check for both. The existing HasChildNodes test and the per-child layer/DFMRule walk stay as they are.

In the same pass I'll qualify the other calls: XMLReportFile.GetDFM_RuleNode for the rule sections and UC.c2dbl for the path-length parse. This matches how the other partial files of the class will call these helpers, since they still call them unqualified and need the same qualification. Their behaviour should be unchanged: a missing rule still gives Nothing and leaves its fields untouched, as the comment above Board Dimensions says. It is worth a quick search for any remaining unqualified GetDFM_RuleNode or c2dbl elsewhere in the class, so nothing still points at a removed local helper.

Edge cases I care about are these. First, a report without a DFMResults section must produce no result lines and no exception. Second, DFMResults present but empty is skipped by HasChildNodes. Third, a report where AnalyzeMyDesign itself is missing should also fall through to the miss case. Path-length parsing keeps relying on the rule-set culture, so comma-decimal values must still parse the same way.

A test should load a report XML that has AnalyzeMyDesign/DFMResults with a couple of layer children and DFMRule entries. It should assert that lines like "Top | Minimum Spacing | Pass" come out in order. A second case without DFMResults should assert an empty result and no error. I'd also keep a regression check that the rule sections still fill their fields from DFMValues, and that a rout path length like "120.5" parses to the same value under the rule-set culture.